The snapshot processor asks the native layer to convert frames to BGRA by passing FFmpeg's AV_PIX_FMT_BGRA value. It also carries unused imports. The player's own pixel-format contract should be the source of that value, so snapshot conversion stays consistent with the rest of the pipeline. Unused imports should go.

Right now the snapshot path reads the frame header, then calls PlayflowDll.Frame_GetConvertedResizeCopy with the width and height from that header. The target format it passes is the integer cast of FFmpeg's AV_PIX_FMT_BGRA. That ties the caller to FFmpeg's enum numbering, not to the player's own format definition. Player.Interfaces already has a PixelFormat with a BGRA member, so I'll cast that instead. Adding a local constant would only duplicate the contract. The Player.Interfaces.PixelFormat name needs full qualification, because System.Windows.Media also has a PixelFormat and the bare name would be ambiguous.

What still needs a look is whether the native side reads the integer in the player's numbering or in FFmpeg's. If the two BGRA values differ, snapshots would come out in the wrong format. A test should convert a known frame and check the output layout is BGRA. The VisualProcessors and PlatformFunctions usings look unused, so I'm removing them. I'll confirm the build stays clean, since the Ffmpeg using remains.